Several names in the Scamazon code don't say what they hold. The tuple that Post returns calls its second element `ret`, but it is the direction the staffer faces. The daily development transfer sits in `mv`. The dock setup method is called `Docks_Setup`, which breaks the verb-first naming used elsewhere. The Dan/Hank shop list is called `ourdan` even though it also holds Hank's shops. Please rename these so they read as what they are. Behaviour must stay exactly the same: same positions, same facing, same funding amounts, same docks and the same shop listings.

Right now `Post(string post, int k)` returns a named tuple `(Vector3 pos, Vector3 ret)`, and the comment beside it has to explain that the pair is "(pos, facing)". Inside the method, a local `ret` starts as `Vector3.forward`. The desk branch overwrites it with a Blender-converted direction, which differs between the warehouse dispatch desk and the garage workbench. The method then returns it from two places: the early return for a zero position, and the final return after the spread and navmesh snap. The one caller I know of, in the staff posting loop, reads `pr.ret` into `face`. The name `ret` sounds like "return value" and hides the meaning. Renaming both the tuple element and the local to `facing` makes the existing comment true on its face and makes the caller read `face = pr.facing`.

In the daily model step, `mv` is the amount moved out of `devPool`. It is capped by `DailyDevLimit` and by the stage cost still open (`StageCostNow - devFunded`). I'm calling it `funding`, because it is added to both `devFunded` and `totalDev`. The `Mathf.Min` and the `> 0` guard stay exactly as they are.

`Docks_Setup` lives in ScamazonShop, so renaming it to `SetupDocks` has to happen in its declaration and at the call site in the Scamazon setup routine. That call sits inside its own try/catch that logs "scamazon docks:", and the log text stays as it is. The comment in the teardown that says a later `Docks_Setup` makes new docks needs updating too, so it doesn't point at a name that no longer exists. In the same file, `ourdan` becomes `danAndHank`. The filter adds shops with a delivery vehicle whose name contains "Dan" or "Hank", so the old name was simply wrong. Both its `Add` and the `foreach` that feeds listings into the pack must change together. The separate `dan` variable is a different thing and stays put.

I could have used an unnamed tuple, or an out parameter for the facing, but either would touch the shape of the API and not just its names. A plain rename keeps every caller's use of `.pos` working and only changes the element name. Because C# tuple element names are checked at compile time, any caller I miss that still uses `.ret` will fail to build rather than misbehave quietly. The same goes for any leftover `Docks_Setup` reference. So the compiler is the main check. I'd still search the project for `Docks_Setup` and `.ret` in case something builds the name as a string, through reflection or in logs. That is probably not the case, but it's worth a look.

There are no edge cases in the logic, since nothing about the control flow moves. The zero-position early return still hands back the default forward facing. The spread of 137° per index, the 0.9 m offset for k greater than zero, and the 1.5 m `NavMesh.SamplePosition` radius are all unchanged. The funding clamp is identical.

For testing, I'd pin down that `Post` gives the same pair as before for "desk" at both warehouse and garage, and for k=0, 1 and 2 at some anchor. I'd also check that one simulated day moves the same amount into `devFunded` and `totalDev`, and that setup still builds docks and a shop listing that includes items from both Dan's and Hank's shops.